In `initMahjong`, the running tile counter is a local named just `a`. Three loops share it, and it gives every tile its `ucIndex`. With a one-letter name, a reader has to trace every loop to learn that it numbers tiles in order across all suits. It should have a name that says what it holds, and its behaviour must stay exactly the same.

Right now `initMahjong` declares `char a = '\0'` and then runs three separate loop nests: the three numbered suits, then two more groups with `sType` 3 and 4. Each nest builds a `MahjongData`, sets `ucIndex = (byte)a++`, and adds the tile to `g_mahjongDatas`. The comment above says `ucIndex` matches the tile's position in the list, but only because `a` is the one counter shared by all three nests. The name `a` does not tell you that, and it sits right next to loop variables such as `k`, `i` and `v`, so it is easy to misread or to reset by mistake. I'll call it `cNextIndex`. The `c` prefix fits the `cOwn`/`cIndex` style already used here, and the name says the variable holds the index the next tile will get.

This is purely a rename. I'll keep it a `char`, starting at `'\0'`, and keep the post-increment and the `(byte)` cast, so the index values stay exactly as they are. Changing the type to `int` would be cleaner, but that is a separate change. The declaration and all three uses must change together. A test should check that each element's `ucIndex` still equals its position in `g_mahjongDatas`.